Across the reader/writer handlers, every place that builds the ISO 15693 direct-option value first creates an empty ISO15693DirectOption and then immediately overwrites it with the result of converting the application's option flags. A few handlers do the same with a temporary ReadInputInfo copy. The empty value is never used. This makes the code noisier, suggests a default matters when it does not, and may cost an allocation each time. Each of these should become a single declaration that takes the converted or copied value directly, with no change in what is sent to the tag.

In this file, each ST25-style command handler (fast read single and multiple, read single and multiple, the write handlers for text and binary, and the two sector-lock handlers) declares optSTT by calling new ISO15693DirectOption() and then reassigns it on the next line from ISO15693OptionToDirectOption(m_xmlTR3RWManager.Application.OptionFlag). After that it forces Sub_carrier to Single_sub_carrier when m_LCMseries is set or m_RWSerise is ICMN_S, and passes optSTT to the ST_ command. The value created by new is discarded before anything reads it. The fast-read-multiple handler that clamps BlockLength to 31 has the same shape with ReadInputInfo tmpADC: it constructs a new one, overwrites it with m_xmlTR3RWManager.ReadInput, sets BlockLength, and stores it back.

The cause is only a habit of "construct, then assign". Nothing depends on the constructed default. If ISO15693DirectOption is a struct, the new is just a zero-fill that gets overwritten. If it is a class, it is a wasted allocation, or possibly a constructor call with side effects. I still need to check the type's definition to confirm it has no constructor with side effects before I drop the call. The same check applies to ReadInputInfo. A comment elsewhere only says "if it is a struct", so I should not assume either way.

The fix is to declare each variable from the converter call or the property read in one statement and leave everything after it alone. I considered wrapping the conversion plus the sub-carrier override in a shared helper, since the pattern repeats many times. The rule is not uniform, though. This file checks ICMN_S, another file checks Cmd_Type_LCM02E, and ST_FastInitiate elsewhere applies no override at all. Another handler also forces AFI on after conversion. A helper would need parameters for each case and would blur those differences. Keeping the change mechanical and keeping the explicit type name, in the file's existing style, keeps it reviewable.

On edge cases, the mutations that follow do not change. optSTT.Sub_carrier is still written after conversion, and tmpADC.BlockLength is still set and then written back through the ReadInput setter, so the clamp keeps working whether ReadInputInfo is a value or a reference type. If the converter returned a shared instance, mutating optSTT would already have affected it before this change. Any aliasing behaviour stays exactly as it was, and I am not changing it here. The byte packing of startBlock via BitConverter.GetBytes((Int16)...) and the UID conversion are also unchanged.

The same redundant pair appears in several other handler files, under the names op, txOption and Option, including one more ReadInputInfo copy, tempReadInput. Those files should be converted the same way so the codebase stays consistent, and I should search for any remaining "new ISO15693DirectOption()" followed by reassignment. I also need to check that the build still compiles cleanly, since each declaration is now also its initialization.

The change is meant to preserve behaviour, so a test should pin the outputs rather than the shape. For a given OptionFlag, the option passed to each ST_ command should equal the converted flags. Sub_carrier should be overridden to Single_sub_carrier only when m_LCMseries is set or m_RWSerise is ICMN_S. In the clamp path, a ReadInput whose length exceeds the limit should be stored back with BlockLength 31. Running these against the handlers before and after the edit should give identical results.